The UI test fixture's Systems no longer start up cleanly. The localization system now brings up the asset bundles system itself before loading its language, but the fixture still starts the bundles on its own and only waits for that. It can finish set-up while the language is still loading. Its essential-files bundle also uses the same name as the shipped game's, and the bundle manager keeps loaded bundles between tests, so the two can collide. The fixture should wait until the Systems are fully ready, language included, and its essential files should not clash with the game's.

Today the fixture writes a Systems scene and a streaming bundle folder, instantiates Systems, then calls `AssetBundlesSystem.Initialize()` itself. It waits with `FrameworkUiTests.RunFramesUntil` until that promise resolves, and a rejection is rethrown. The essential files (the `AssetDatabaseReference` and the `Routes` asset) sit under `__essentialfiles__/assetbundles`. The manifest lists that bundle, and the database entry for `routes` points at it.

Two things now work against this. First, `LocalizationSystem.InitializeDependencies` returns `BundlesSystem.Initialize()` instead of an already-resolved promise, and `LoadCurrentLanguage` runs after it. So the localization system starts the bundles system on its own, and the fixture's explicit call duplicates that. Once the bundles are ready, the language load is still in flight. The game-start helpers note the risk: a load cut off by the next `Engine.Reset` can leave the bundle manager's cache waiting on it. Second, the bundle manager keeps loaded bundles across the test process, as the class summary already says. The engine tests that run `Start.Program.SetUp` on the shipped data probably load the real `__essentialfiles__/assetbundles`. If the UI fixture reuses that name, one side can get the other's cached bundle, with a database reference that lacks `screen`, `dialog` and `label`, or that lacks the fixture's `routes`.

For the waiting, I'll drop the fixture's own `Initialize` call and wait on the end state instead: run frames until `Systems.Get<LocalizationSystem>().CurrentLanguage` is non-null. That covers both bundle initialization and the language load in one condition. It matches what the login helpers in the other test file now wait for. I prefer this to keeping the explicit call and adding a second wait, because the explicit call adds nothing now that localization owns the ordering. A short comment will say that the localization system initializes the bundles first. One thing is lost: the old code rethrew a rejection directly. Now a failed initialization probably just leaves the language null until `RunFramesUntil` times out. I should check that its timeout message is enough to diagnose that.

For the name clash, the bundles system accepts an `EssentialFilesBundle` field. I'll set it in `Bundles.prefab` to `ui-tests-essentials/assetbundles`. That name then has to change everywhere the old one appears: the manifest entry, the folder path of both essential files, and the `AssetBundle` of the `routes` entry in the database reference. Missing any one of these would break route lookup or the database load in ways that only show as a timeout. The `widgets` bundle keeps its name; I haven't checked whether the game ships a bundle called `widgets` too, and that still needs a look. I'll extend the class summary to say why the essential files get a name of their own.

Edge cases: the fixture's Localization prefab and language data must actually let a language load from the test streaming folder with `UseStreamingAssetsOnly`. Otherwise `CurrentLanguage` never becomes non-null, and I should confirm that against the localization fields written a few lines above. `Dispose` is left as it is.

For tests: the UI tests should still pass when run on their own. More importantly, they should pass in the same process after an engine test that has loaded the shipped essential files, and the reverse order should work too. The fixture constructor should reach a loaded language within the timeout, and the widget prefabs should still resolve through the renamed database reference.